The tank equipment status is expressed two different ways. The repair list checks one status type and value, while the status colouring helpers check another. The healthy state should be one value on one type, named to match the "OK" label the UI already shows. The repair list should keep listing exactly the non-healthy tanks and parts. The call-list pager should also give readable names for what it returns.

Right now the repair list builder walks GetTankStatListUsingAndQianyin and adds a RepairListItem for the tank itself and for each non-null hole, computer and engine whose tankSituation is not TankSituation.Normal. StringUtil.GetSiduationWithColor works on TankEquipSituation instead, and its green branch prints "OK". I'm settling on TankEquipSituation as the single status type, with its healthy member called OK, so the code name matches the text the player sees. The repair list then compares against TankEquipSituation.OK. I could keep a Normal alias, but two names for one state is the confusion I'm removing. The logic stays the same. Null slots are still skipped, and an empty result still returns an empty list with page count 1 and 0.

The same pass renames TaskStat.NotFinish to Normal in TaskHelper.OnTask, so "Normal" there now means "in progress". I still need to search every remaining use of the old enum names, including serialized or saved values, because a rename that gets missed either breaks the build or quietly changes how a comparison behaves. Separately, GetCallListByPage gets named tuple elements, list and pageMax. Existing Item1/Item2 callers keep working. A test should check that a tank with one damaged engine produces exactly one repair entry, and that a fully OK tank gives an empty list on page 1.